Several job test classes each fetch the stub server's data store the same way: a service lookup on the session's server, then a cast to GameServerStub.Store. This repetition is noisy and brittle. The tests should get the store straight from the session they already hold.

Right now the Store property in MultiplayJobTests asks session.server.Services.GetService for typeof(GameServerStub.Store) and casts the result. ShopJobTests, QuestJobTests, GachaJobTests, WebJobTests and SocialJobTests repeat the same lookup inline or in their own properties. SocialJobTests uses the bare Store name. Each test has to know how the stub server registers its services, and a wrong type in any one copy would only show up at runtime. The player session already owns the server, so it is the natural place to expose the store once, as session.Store. Every caller then reads that property.

The property on the session type still needs a look to confirm it returns the same instance the server uses, so the seeded accounts these tests read, such as npc-1001, stay unchanged. WebJobTests still reads session.server.Urls, so server stays reachable. The existing tests are the check: they should pass unchanged against the new accessor.